The code is cluttered with casts that do nothing, such as casting a value to float when the arithmetic already produces a float. This makes the terrain setup and other code harder to read. The noise should be removed without changing any computed value.

In the terrain loader, texScale divides 1.0f by vertexMapSize, which is cast to float. Because the numerator is already a float literal, the division is done in float anyway, so the cast adds nothing. The world matrix likewise casts terrainScaleFactor to float when building the scale Vector3. That field is probably already a float, or a type that converts to float implicitly, so I can pass it straight in. The same cleanup fits the other places that build literals with (float)0.3, (float)100, or (int)10, where suffixed literals or plain integers say the same thing.

I have to be careful not to remove a cast that matters. The aspect ratio keeps its float cast on Width, because otherwise Width / Height would be integer division and truncate. The NextDouble result also keeps its cast, because double does not convert to float implicitly. I should check that each SetValue call still picks the same overload once its argument's type is inferred. Nothing here should change behavior, so the aim is identical numeric results and a clean build.